The ZenteTo widgets should be able to use members of the jQuery UI package directly, without spelling out the full package path each time. Once that is possible, the button-group widget must still compile and must still accept only checkbox or radio buttons.

I want a static import of Packages.jQuery.jQueryUI in this widget file, as I am doing across the other widgets. Today the child-add logic tests `obj is Button`, casts to `Button`, and compares DisplayMode against `Button.MarkupMode.Checkbox` and `Button.MarkupMode.RadioButton`. It relies on the short name meaning the ZenteTo button. Once jQueryUI's nested members are in scope, that short name probably has a second candidate, or at least reads as if it could. So I will write `ZenteTo.Button` in the type test, the cast and both MarkupMode comparisons. The other widgets get the same treatment for `Css` and `JavaScript`, which become `UI.Css` and `UI.JavaScript`. I prefer this to an alias or to dropping the import, because the import is what the other widgets now depend on.

Behaviour must not move. Only Checkbox and RadioButton modes pass, and any other button throws ArgumentException with InvalidButtonTypeMessage. A test should cover three cases: adding a checkbox button succeeds, adding a radio button succeeds, and adding a ZenteTo button in any other display mode throws with that message.